When a test-type setup is refused because the As Found or As Left stage already has tests in progress, the certificate still takes on the new test selection. No change event is raised, so the selection silently no longer matches the running stage. A refused setup should leave the selection unchanged.

Today SelectedTests = testTypes runs before the stage checks. Whichever branch runs next may throw. When the certificate model lacks the AsFound stage, it throws if AsFound is non-null or AsLeft.AnyTestDone. Otherwise it throws if AsFound.AnyTestDone. In either case the assignment has already happened, the exception escapes, and the code that would release the models and presumably raise TestTypesChangedEvent never runs. The aggregate is left holding the new selection with stale stage models behind it.

I can't easily wrap the whole method in a rollback, and moving the assignment below both branches would split it from the ReleaseModel calls. So I assign SelectedTests inside each branch, directly after its guards and before the models are released. A throw then leaves the prior selection intact. The earlier import-source validation already threw before the assignment, so that path doesn't change. A test should start As Left (or As Found) tests, call the setup with different test types, expect the DomainModelException, and confirm SelectedTests still equals the previous selection and no event was recorded.